The drone regen heal computes its heal fraction into a local variable with a meaningless name, `num`, which makes the stacking formula harder to follow. Rename it so the code says what the value is, with no change to in-game behaviour.

Right now the heal path computes 0.015f plus 0.01f for each stack after the first, and stores it in `num`. That value is then multiplied by `healthComponent.fullCombinedHealth` and passed to `Heal`. After that, a one-second `DroneRegenTimer` buff is added, capped at one stack. Nothing here is broken. The problem is only that `num` hides the meaning of the value, even though the nearby comments already call it a share of the total pool. I'll rename it `healFraction`. That matches the cleanup the other item files are getting, such as `itemCount` and `ShockPercent`, where vague locals get descriptive names.

This is purely a rename. The formula, the `Heal` arguments and the buff call stay exactly the same, and the variable is local, so nothing else refers to it. There are no edge cases to think through. A test, if written, should only confirm that three stacks still heal 3.5% of `fullCombinedHealth`, and that healing still happens at most about once per second.